The public Facebook calls, FacebookPostRequest and FacebookPostFeedMessage, have empty bodies, so a friend request or feed post from the game never reaches the native Facebook plug-in. They should pass the friend ID, message and every feed field through to the native side, so players can invite friends and share.

Today both public static methods take their string arguments and ignore them. The private native entry points, FacebookPostRequestTo and FacebookPostToFeed, take native string pointers rather than managed strings. So each wrapper has to turn its strings into unmanaged ANSI buffers with Marshal.StringToHGlobalAnsi, make the call, and free the buffers with Marshal.FreeHGlobal once the call returns. Their declarations probably sit above these methods and still need a check that their parameters are IntPtr.

The feed call has six strings and the request call has two. I add two small helpers. One converts a params array into pointers. The other frees every pointer in that array. This keeps the wrappers from repeating the same calls. A native side that keeps a pointer after returning would break, so I note in a comment that the pointers are freed after the call. The file probably also needs the System and InteropServices usings. A test through the iOS stub should check the exact text the native side records for a request and for a feed post, including the field order.